Several scripts use local names that mislead about what they hold. In Shop these are icon0 in the purchase-icon loop and a redundant id copy of receivedProductID in BuyGold. Other scripts have count, ScaleChange, data and n. Rename or remove them so the code reads clearly, with no change in behaviour.

In Shop, the loop that spawns purchase icons names each instantiated object icon0. That suggests only the first one matters, though every iteration creates a fresh icon. It also sits right next to a sprite variable called icon, which makes the two easy to confuse. I'll call it newIcon. BuyGold copies receivedProductID into a local id and passes only that copy to GlobalVars.iap.BuyConsumable. The alias adds nothing, so I pass the parameter directly. The same cleanup goes elsewhere: count becomes country in AIAttack, ScaleChange becomes angles in TreasureHunter, and in MoveArmy the Player field data becomes pl and the array n becomes ownedPerContinent.

These are pure renames, so every use of each identifier has to be updated consistently. In MoveArmy that means each data.ChangeCmdPoints, data.RefreshDisplay and data.GameWon call. Renaming the field to pl also removes the confusing data.data.cmdPoints chain. No test should see any difference: icon spawning, purchases and achievement checks must behave exactly as before, and a clean compile is the main check.